The Lantano förder-templates (and their Steiermark and other siblings) no longer build now that Zeitlinie is a class rather than a namespace, and EinkommenItem has become ambiguous. They need to compile again, with EinkommenItem still meaning the Foerderungen.Utility type.

This file pulls in BriraFen.Wohnbau.Bll.Zeitlinie with a plain namespace using. That only works if Zeitlinie is a namespace. It is now probably a type in BriraFen.Wohnbau.Bll, so the directive fails. Switching to a static using keeps the nested members reachable by their short names, so the template bodies need no edits. Fully qualifying every use would touch far more code.

Once those nested types come into scope, EinkommenItem probably resolves to two candidates: the one in Foerderungen.Utility and one that now comes through Bll or Zeitlinie. I pin it with an alias to the Utility type, since that is the one the template code relies on. The alias goes into every sibling template and stichtag file, and the static using goes into those that imported Zeitlinie. FoerderVorlage_23 also needs an explicit Beratung cast on Context. The real test is a clean build, plus checking that the income calculations still bind to the Utility EinkommenItem.